The client has no consistent way to show a castle seen from above. A new top-down plan of a castle's rooms is coming, and it needs a shared palette. Passages should be told apart from rooms, and each kind of room needs its own recognisable colour: the entrance, the boss room, the vault and ordinary rooms. The isometric scenes also lack two props. One is a treasure chest in the vault that visibly changes once it has been looted. The other is trees along the castle's edge that do not all look identical. Without these, the plan and the scenes look flat and hard to read.

CastleDrawing is a static partial class that already holds the shared isometric primitives: DrawPrism, the floor cell drawing with Floor and FloorAlt, DrawPortcullis, and colours such as DoorWood, Wood, Bark and Foliage. There is nothing yet for drawing a castle from above, and there is no chest or tree prop. The new CastlePlan control fills hexagon cells per area. It needs one colour for passage cells and one per RoomKind. It then lightens that colour by 0.35 for the room under the pointer, so the base tints should be fairly dark to leave room for that.

I am putting these colours in CastleDrawing instead of hardcoding them in CastlePlan. Other plan views, such as smaller ones used elsewhere, can then share them. I am adding a public static CorridorTint and a RoomKindTint switch with four cases: Entrance is green, Exit (the boss room) is red, Vault is gold, and every other kind falls through to a stone grey. The discard arm matters because any RoomKind added later still gets a colour. CastlePlan.RoomName treats the boss room as ExitRoom, so mapping RoomKind.Exit to the boss red is consistent with the naming.

For the props I am building on DrawPrism so they depth-sort and shade like the other elements. DrawChest draws a wooden box. An unlooted chest gets a gold stud, clamped to at least 2 px so it stays visible at small zoom. A looted chest gets an upright lid line instead. DrawTree scales a trunk and a two-circle crown by size. The variant shifts lightness in three steps using variant % 3 and picks which side the second circle leans to using parity, so neighbouring trees differ without needing any randomness at draw time. The callers, meaning the vault scene and the forest edge, still need to be wired in and checked for where the looted state comes from.

A test should pin down three things. Each RoomKind must map to the intended tint, and unknown kinds must fall back to stone. RoomKindTint(Exit) must differ from the vault and entrance tints. DrawTree must stay deterministic for the same variant. The chest's looted and unlooted states are best checked visually.